In the JieGouRayline placement code, the face positions returned by GetPos are held in a variable called just "array". That name hides what the values mean, so the reflection step that follows is hard to read. Give it a descriptive name. Placement behavior must not change.

At present the method offsets the hit point along the normal by mm / 1000 and moves the parent there. It then fetches GetPos(cabinetType, dlWay) into a local named "array". It sets the position to twice the current position minus array[id], which reflects the chosen face point through the pivot so that face id lands on the target. The comment above explains this with a worked example, but "array[id]" does not show that the entries are face points. Renaming the local to facePoints makes the expression match the comment.

This is only a rename. GetPos, the reflection formula, the id index and the payProject check stay as they are. The local is probably used only in this expression, but I still need to check the rest of the method for other uses of "array" before renaming. No new test is needed. Any existing placement test should give identical positions afterwards.